Refreshing a device's general info, for example the USB device PD_KYSUSB0000200, can end as a failed task on Firebird even though the data is saved. The manager-jobs test cannot catch this: it only polls general-info until printSpeed shows up. The test should require the refresh task itself to succeed, and a refresh on Firebird should be reported as succeeded when its writes went through.

Today the test posts to the refresh endpoint, discards the response, and polls general-info for up to 30 tries until baseInfo.printSpeed is an integer. That only shows that some data arrived. It says nothing about whether the refresh task was recorded as succeeded. On Firebird, the device-memory and capability upserts run as an EXECUTE BLOCK, which reports -1 affected rows. The data-access code compares against == 1, so it probably marks the write as failed and the task fails, while the values still land in the database. I'll relax those checks to != 0, since only 0 means nothing was written. I'll also make the test read the refresh response body as the task id and wait on it with program.Finished, asserting Status.Succeed. Then I can read baseInfo once, instead of guessing with a polling loop.

Finished currently casts SelectToken("..taskStatus") straight to int. The operation-progress payload for this task may carry the status as a top-level taskStatusId instead, so I'll fall back to that field when the nested token is missing. Otherwise the cast fails on null. The final assertion on sysLocation "Lab, desk 2" and print speed 20 stays as it is, because it pins the agent-only fields.